The job tests keep several near-identical private helpers for running setup and cleanup SQL on the shared ODBC connection: one for the bank and debtor tests, another for inventory, another (with parameters, plus a query variant) for trade, and yet another pair for setup screens. Each opens the connection if it is closed and runs a command. They drift apart and make every new test file add its own copy. I want all parts of the JobTests partial class to seed and clean their T-prefixed rows through one common way of running statements and queries, with the tests behaving as they do today.

Today this part of JobTests has its own static ExecuteBank(string sql). It checks whether FrmMain.ConnectionStd is closed, opens it if so, wraps the text in an OdbcCommand and calls ExecuteNonQuery. The MiscTable, BANK_R1, debtor and invoice/credit-note tests use it to delete and insert their 'T-%' rows, and CleanDebtors is five ExecuteBank deletes. The inventory file has InventorySql with the same body, the trade file has TradeSql, which also binds positional values, and TradeQuery, which loads a DataTable. The setup file has SetupSql and SetupReader.

All of them are members of the same partial class, so they differ only by name, by whether they take parameters, and by whether they run a statement or return rows. That duplication is the whole problem. Nothing is broken, but each file has its own copy of the open-if-closed check and the command plumbing, and a new test file would probably copy one again.

I am folding them into one statement helper, Sql, and one query helper, Query, that every part of the partial class calls. Sql has to take an optional params array, because the trade tests pass a DateTime for each '?' placeholder. That keeps TradeSql's behaviour: values are bound in order under generated names, which ODBC ignores in favour of position. Calls with no values, like every call in this file, then work the same as ExecuteBank did. Query returns a DataTable rather than a reader, so callers that loaded a reader into a table, like the currency-rate checks in the setup tests, merge the returned table instead. I prefer this to keeping ExecuteBank as a thin wrapper around the shared helper, because a wrapper leaves two names for one thing, and that is the drift I am removing. Where the shared helpers live needs care, since both partial-class files and any others in the class must see them, and there must be only one definition to avoid duplicate-member errors.

In this file the work is mechanical. Every ExecuteBank call becomes Sql with the same text, including the ones inside the finally blocks that remove test rows after CloseAll. CleanDebtors keeps its order: DEBTOR, MISC_TABLE, INVOICE, CREDIT_NOTE, then Customer. ExecuteBank itself goes away. After that I need to check whether this file still needs its using for System.Data. ConnectionState was only used inside ExecuteBank here, as far as I can tell. In the trade file the System.Data.Odbc using becomes unnecessary once its helpers are gone. Any other file that calls ExecuteBank, InventorySql, TradeSql, TradeQuery, SetupSql or SetupReader has to be switched over as well, or the build breaks.

Edge cases: the shared helper must still open ConnectionStd when it is closed. Some tests run their setup straight after Connect, and cleanup in finally runs after CloseAll, which may leave the connection closed. The multi-line INSERT strings built by concatenation are passed through untouched. Since values are only bound when supplied, a literal '?' in unparameterised text would still be a placeholder. None of the statements in this file contain one.

No new behaviour needs a test. The existing MiscTable, BANK_R1, debtor and invoice tests are the check. They should seed, assert and clean up exactly as before, and their assertions should still find "Test tax" and the listed "T-B1 Main branch 120.50" row. The trade tests confirm that parameter binding survived, and the currency-rate test confirms that Query returns the saved values.